The menu navigation tests check that the story entry opens the story scene, but the menu dialog's other entries go untested. These are friends, event rewards, backstage and a friend's theatre. A regression in any of them would go unnoticed. Each entry needs coverage showing that tapping it from Home lands in its own scene.

MenuNavigationTests covers the story route: it steps until a StoryMainController exists and the last sequence level is STORY_MAIN. The other menu entries are SetChangeFriend, SetChangeEventReward, SetChangeBackstage and SetChangeHomeFriend, and each takes an optional isMuteSE. Nothing drives them yet. I want one fact that starts from Home via CardFlow.StarterCastIn, and for each entry raises the common menu, taps the entry and waits for that scene's controller. Those controllers are EtcMenuMainController, EventRewardMainController, BackstageController and FriendTheatreController.

I use a table of entry name and controller type rather than four near-identical facts. Object.FindObjectOfType takes the type, so the loop stays short. I pass the entry name as the assertion message so a failure says which entry broke. Each pass calls HomeTests.MenuUp, which waits for MenuCommonDisp and for requests to finish, because after a scene change the menu in the new scene has to be up again before the next tap. HomeTests.MenuUp therefore has to be internal.